The app has no user-facing wording for two situations: a document that fails to open, and a policy whose filtered list comes back empty. Users currently see nothing helpful in those cases. The app needs clear, themeable messages for both, consistent with the existing app messages.

The theme base class already carries the user-facing messages as virtual string properties with default English text, such as Message_NoIdCardFound and Message_ProfileUpdateSuccess. The theme interface declares each of them, and the message lookup switch on AppMessages maps enum cases to the theme properties. Its default branch returns string.Empty. Nothing covers a failed document view or an empty filtered list, so those cases would fall through to that empty string.

I am adding Message_ViewDocumentFailure and Message_NoFilteredRecordsFound as virtual properties next to Message_NoIdCardFound. Placing them here instead of hardcoding strings at the call sites, which is what the "Coming Soon!" case does, lets a branded theme override the wording. The interface needs matching declarations. The AppMessages enum needs the two new values, and the lookup switch needs to route them. Any theme class that implements the interface directly, rather than inheriting from the base, probably needs a look. A test should confirm that each new enum value resolves to the theme text and not to an empty string.